Several bring-up validations give wrong or no results. BU 11 always reports all six steps as PASS, even when the bring-up AMS is missing or a check never ran. BU 8 and BU 12 can loop forever when validation never completes. The AMS search can get stuck on the same AMS after a failed or missing bring-up. Step 5 can throw when the DUT's Accept is not found. The VBUS average is taken from time zero when no vSafe0V crossing is found. Results must reflect what the capture actually contains, and the validation must always finish.

The BU 11 problem is the most serious because it hides failures. AddTstResToMainRes_BU11 calls UpdateTestResult(TestResult.PASS) on all six step results right before adding them to the main result, so anything the checks recorded is overwritten. The other bring-up tests already call BUHelper.UpdateTestResultToIncomplete with the message "BU AMS is missing. Please check the capture and confirm the failure". I'll use that same helper for the six BU 11 steps so the behaviour and the message match. I'm relying on the helper to change only step results that no check has updated, which the comment at the call site will state. I should confirm that in the helper itself, because if it overwrites unconditionally I would just be swapping a forced PASS for a forced INCOMPLETE.

Next are the loops. In the BU 8 and BU 12 drivers, the while loop runs while amsCurrentTemp is non-null and bValComplete is false. Validate_BU_8_TestSteps and Validate_BU_12_TestSteps take amsCurrentTemp by ref but don't advance it. If bValComplete never becomes true, the same AMS is validated again and again without end. I'll advance inside the loop itself, after each pass, by building a GetDesiredAMS_Param starting at amsCurrentTemp.AmsIndex + 1 up to spAMSInd and calling ValHelper.GetDesiredAMS. I'm doing it in the loop and not inside the validate methods because those methods already have their own handling of param and their AMS references, and touching them risks double-advancing. One edge case: if a validate call sets amsCurrentTemp to null through the ref, reading AmsIndex afterwards throws. I need to check whether either method ever nulls it.

The bring-up search has a similar stall. Before the next chunk, iStAMS is set from amsCurrent.AmsIndex + 1 only when amsCurrent is still non-null. When the block has cleared it, iStAMS keeps its old value and the next GetDesiredAMS probably finds the same AMS again. I'll record amsCurrent.AmsIndex in iBuAmsIndex on entry, while it is known to be non-null, and use iBuAmsIndex + 1 as the fallback. In the same spirit, the failure branch that marks testRes1 to testRes3 as FAIL should also move iStAMS past amsCurrent and rebuild param. Otherwise, probably, the caller searches again from the failed AMS.

In the step-5 Accept check, the final UpdateTestDesc reads msgAcceptDUT.ActualGlobalIndex without a guard. On the Wait failure path msgAcceptDUT is null, so it throws and the outer catch logs an exception instead of a result. A null check is enough there. The step simply gets no packet index in its description.

For the VBUS measurement, valTime starts at 0 and is replaced only when GetClockTickForValue on channel 3 finds a point below vSafe0V_Max within 0.5 after the GoodCRC. When it returns -1, the 0.005 averaging window starts at time zero of the capture, which has nothing to do with the event. Starting from dStop, the GoodCRC stop time, keeps the measurement next to the message it belongs to.

Tests should cover these cases:
- a BU 11 capture with the bring-up AMS missing, where the untouched steps must come back INCOMPLETE with that message and not PASS;
- BU 8 and BU 12 captures where validation never sets bValComplete, which must finish once the AMS list runs out;
- a failed bring-up followed by a valid one, to show the search moves forward;
- the Wait failure path for step 5, which must not throw;
- a capture with no vSafe0V crossing, where the average must be taken from the GoodCRC stop time.